The test classes each carry an identical copy of the long OrganizeWebForm setup, with every folder and prefix for the checked web form kinds. They also each repeat the same loop that reads a set of sample tables into a Tables collection. If a folder or prefix changes, every copy must be edited by hand, and the copies can drift apart without anyone noticing. One search test also reads the Products table from the database four times when two reads would do. I want the default web form layout and multi-table loading defined once and shared, with every test still exercising the same generators and assertions.

Right now WebFormTests and SiteFileTests each build an OrganizeWebForm in a field initializer. Each sets twelve FolderForCheckedWebForm properties (GridView, GridViewAddEdit, GridViewReadOnly, and so on through GridViewSearch) and the matching twelve PrefixForCheckedWebForm properties, each of which is the folder name with a trailing underscore. The two blocks are identical. Each class also has a private LoadTables helper that creates a Tables, loops over the names, and calls TestHelpers.LoadTable for each one. The only difference is that WebFormTests fixes the table type to "TABLE" and takes the language, while SiteFileTests takes the table type and fixes the language to CSharp. A third test class has the same loop inside LoadEmployeesAndTheirSuppliers for Employees, PreferredSuppliers and Suppliers.

The need is duplication, not a behavioural bug. TestHelpers is already the shared home for sample database access, so I'll put the default layout there as a static method that returns a fresh OrganizeWebForm. I'll also add a LoadTables that takes table type, language, directory, the jQuery validation flag, and the names as params. Returning a new instance on each call, rather than sharing one static object, keeps the test classes independent: if a generator or a test ever mutates the settings, the other classes are not affected. I'm keeping each class's private LoadTables wrapper and having it forward to the shared one. That leaves the many call sites inside the classes untouched, and each wrapper still fixes whichever parameter that class always uses.

One thing needs care. The Employees and suppliers loader currently calls TestHelpers.LoadTable without the isJQueryValidation argument, so it gets the method's default. The shared LoadTables takes the flag explicitly, and I'll pass false there. That is probably the default, but I need to check LoadTable's signature to confirm it. If the default were true, passing false would quietly change what those tests generate. WebFormTests and SiteFileTests already pass true, and they keep doing so.

While here, I'll tidy GridView_SearchChecksThatADateIsADate. It calls LoadTables for Products twice per language: once to get element zero and once to get the whole collection. That means four database reads. It also means the table passed as the current table is a different object from the one inside the collection passed alongside it. Loading once per language into locals and indexing into that gives two reads, and the current table becomes a real member of the collection. That probably matches how the application itself calls GridView. If the generator ever compares tables by reference, this is more faithful, not less. The generated files and the assertions on GridViewSearch_Products.aspx.cs should not change.

Edge cases are few. The names order must be preserved, because callers index into the result and the Employees loader depends on the order of its three names. The shared loop iterates params in order just as the old loops did. An empty names list still gives an empty Tables. The per-test temporary directory is still passed through as the directory argument, so files still land in each test's own path.

Beyond the three test classes and TestHelpers, nothing else should need changing. I'll grep for other hand-built OrganizeWebForm instances or copies of the LoadTable loop in the test project. The existing tests are the check: every file name built from the folders and prefixes must resolve as before, so any typo in the moved block shows up as a missing-file failure in Read. The Employees tests must still produce the same output with the explicit false flag.